The run tests have no simple way to let the game play on until some condition holds, such as reaching a new zone or lap. They also cannot drop a scroll or similar prefab onto the track in front of the player. Add both to the shared test helper.

The Play helper can already start a host and find active objects by name. Run tests need more. They must wait for zone changes and for the lap counter to tick over. They must also put a juanzhou scroll in the player's path so they can check the cut, the counter and the music. Fixed long waits are fragile, so I loop instead: each pass calls host.Do("wait 0.034") and checks the predicate. There are roughly 30 passes per second, capped at `seconds * 30`, with a 300 s default. A final Assert.True reports the limit when the condition is never reached. Callers can pass a shorter limit, for example 20 s for the lap after the water zone.

For placement I instantiate the map's prefab Transform. I position it from UserController._this.transform.position, 20 units above the player and `ahead` units further along z, and return the GameObject. Setting it up this way probably mirrors how the map's triggers spawn things. Tests should pin the scroll touch, the cut animation, and the zone and lap order.